The data-access class has several sharp edges. An instance garbage-collected with a transaction still open throws from its finalizer, which under .NET 4 ends the whole process. Changing the connect string does not reach the connection it manages. The fill methods leave the connection open when the fill itself fails. Filling by a table name the DataSet lacks passes a null table along instead of working. Inside a transaction, the column-length lookup leaves its reader open, so the next command on the same connection fails. Each of these should behave sensibly.

The finalizer of DataAccess checks _transaction and throws a plain Exception if it is still set. That code runs on the finalizer thread, so nothing can catch it, and under .NET 4 the process goes down. The condition is worth reporting, but it is not worth a crash. I will keep the same check and message and send it to System.Diagnostics.Trace.TraceError instead. Rolling back from a finalizer is not an option, because the SqlTransaction and connection may already have been finalized themselves.

The connect-string setter stores _connectstring but never touches _connection. Whatever string the connection was built with stays in use. The setter will push the new value into _connection.ConnectionString as well. SqlConnection refuses a new ConnectionString while it is open, so setting it mid-transaction will throw. I think that is more honest than silently ignoring the value. I still need to check that _connection always exists before the setter can run.

The two core fill overloads, one taking a DataSet and one taking a DataTable, call DisConnect after adapter.Fill only on the success path. If Fill throws, the connection stays open outside a transaction, and the comment on the DataSet overload even records this. I will wrap Fill in try/finally and keep the existing `if(!_transaction)` guard inside the finally. That way a failed fill inside a transaction still leaves the connection for Commit or Rollback to handle. The comment will then describe the new behaviour.

The two srcTable overloads index dataset.Tables[srcTable], which returns null for an unknown name, and pass that null on. I could throw a clear error instead, but a caller naming a target table most likely wants it created, as DataAdapter.Fill does with a source table name. So I will fall back to dataset.Tables.Add(srcTable) when the lookup returns null. An existing table is still filled in place.

The method that returns reader.GetInt16(0), probably GetColumnLength, never closes its SqlDataReader. Outside a transaction DisConnect closes the connection underneath it. Inside one, the connection stays open with a live reader, and the next command fails because the connection is busy. A using block around the reader fixes this, and returning from inside it still disposes the reader before the existing finally runs. For the tests, I want an instance that begins a transaction and then has its Finalize invoked through reflection: that must not throw, and Rollback must still work afterwards. I also want a transaction in which GetColumnLength is followed by an INSERT through ExecuteNonQuery that returns 1, then Commit.